The main form's designer code has confusing control names, and they get in the way of maintenance and UI tests. The tag and rank labels in the search group are called "bllTag" and "label1", which say nothing about what they are. In the menu, the top-level Help item is called "バージョンVToolStripMenuItem" while the actual Version entry under it has a trailing "1". Tests that look up controls by name have to use these misleading names. The names should match what each control is, the Help menu and Version item should behave exactly as they do now, and the UI should look unchanged.

The search group box on the main form holds two labels next to the combo boxes. One is `bllTag`, which shows "タグ：" next to `cmbSearchTag`. The other is `label1`, which shows "ランク：" next to `cmbSearchRank`. `bllTag` reads like a typo and `label1` is the designer's default name. The neighbouring label is already called `lblSearchText`, so I'll name these two `lblSearchTag` and `lblSearchRank`. Only the field name, its `Name` property and the designer comment change. Location, size, TabIndex and text stay the same.

The menu problem is worse. The item added to `menuMain` holds the text "ヘルプ(&H)", but its field is named `バージョンVToolStripMenuItem`. The real "バージョン(&V)..." entry inside it is `バージョンVToolStripMenuItem1`. Probably the Help menu was first created with the wrong text and renamed only on screen. The fix is a new field `ヘルプHToolStripMenuItem` for the top-level item, and giving the plain `バージョンVToolStripMenuItem` name to the Version entry. The suffixed name goes away.

I could leave the Version item as `...1` and only rename the Help item to something new. That would be less churn, but the `1` suffix would stay, and tests would keep referring to a name that only makes sense as an accident. The event handler name follows the field, so `バージョンVToolStripMenuItem1_Click` in the form's code file becomes `バージョンVToolStripMenuItem_Click`. That handler creates the `frmAbout` dialog inside a `using` block, and its body stays as it is. The Click wiring in the designer has to point at the new handler name, or the build breaks.

There is a trap in reusing a name. `バージョンVToolStripMenuItem` currently means the Help item, and after the change it means the Version item. Every reference has to be rechecked, not just search-and-replaced. `menuMain.Items.AddRange` must now list `ヘルプHToolStripMenuItem`. The Help item's `DropDownItems.AddRange` must contain `バージョンVToolStripMenuItem`. The sizes move with the roles: the Help item keeps (73, 23) and the Version entry keeps (164, 24). The text values "ヘルプ(&H)" and "バージョン(&V)..." go to the matching items. The field declarations at the bottom of the designer file need the same swap. The new Help field goes in and the suffixed one comes out, so no field is left declared but never created.

Tests depend on these names. The UI test that opens the About dialog currently clicks `"バージョンVToolStripMenuItem1"` and then reads `lblProductName` and `lblVersion` from the dialog. It must now click `"バージョンVToolStripMenuItem"`. With the old meaning, that string would have clicked the Help item, which only opens a drop-down and never shows a modal. So the test would fail instead of passing by accident, which is good. I still need to check for other places that look up the old label names `bllTag` and `label1`, or the old menu name, by string through the `Name` property. I'll search the project for them, since a lookup by string won't give a compile error.

The About test should pin down that clicking the item named `バージョンVToolStripMenuItem` opens `frmAbout` with product and version filled in. It would also help to assert that `ヘルプHToolStripMenuItem` is a top-level item of `menuMain` with the Version item as its child. Another check could confirm that the search labels are found by their new names and still show their original texts, so a later designer edit can't quietly reverse the roles.